In the diagnostic-data handler's Handle method, two local BitArray variables have misleading names. The one that holds the webasto state byte is called arm1Data. The one that holds the third flags byte, which is read for the hands-free flag, is called doorsData. Anyone reading or changing this decoding logic could assume these bytes carry arm or door information and decode them wrongly. The names should match the bytes they hold. Behaviour must stay exactly the same.

Handle decodes several bytes of the diagnostic payload into state flags. It wraps each byte in its own BitArray local. Two of these locals are named after the wrong thing. arm1Data is built from data[DIAG_DATA_WEBASTO_STATE_INDEX] and then used only to set state.MainStates.Webasto, which is true when bit 0 is set and bit 1 is clear. doorsData is built from data[DIAG_DATA_FLAGS_INDEX3] and used only to read FLAG_HANDS_FREE into state.MainStates.HandsFree. Door state is actually set earlier from principalStateData, so the name doorsData is doubly confusing. The names are probably leftovers from an earlier byte layout.

I will name each variable after the index constant it reads: webastoData for the webasto byte and flags3Data for DIAG_DATA_FLAGS_INDEX3. This follows the existing ignData, which is named after the engine/ign byte. I considered dropping the locals and calling Get on an inline BitArray, but that would be a different style from the rest of the method. Renaming is the smallest clear fix. The combined declaration at the top of the method has to change along with every use. All of these are local to Handle, so nothing outside the method is affected.

Only names change: the byte indices, bit positions and logic stay the same. Existing tests should pass unchanged. If coverage is missing, a test should pin down the following cases. A webasto byte of 0x01 gives Webasto true. A webasto byte of 0x03 gives Webasto false. Setting or clearing the FLAG_HANDS_FREE bit in the third flags byte toggles HandsFree.